Friend and guild-member name colours come from many different colour entries, each screen with its own. The colours can therefore drift apart, and changing them means editing many entries. Every screen that colours a player's name by relation should read from one shared friend colour and one shared guild-member colour.

In RecentMessagesDialog the name label starts white. It takes MYPAGE_SAME_TEAM_MEMBER_NAME when the player is a guild member, and MYPAGE_FRIEND_NAME otherwise when they are a friend. Other screens do the same job with their own keys, for example CharaSearchResultItem, LobbyMember, the raid list, OverheadPanel and both result windows. Each reads a separate entry, so nothing keeps the colours consistent. I'm pointing all of them at two shared keys, CharacterNameColor_Friend and CharacterNameColor_GuildMember, in e_CommonParameter_Color. I'm not adding a helper, because each site already has its own precedence and fallback logic, and I want to leave that alone.

In this dialog the guild check still wins over friend, and white stays the fallback. The new keys need entries in the common parameter data. Whether the old keys are still used anywhere else needs a look before anyone removes them. A test should check that a guild member who is also a friend gets the guild colour, and that a player who is neither stays white.